The test helper class `MenuScene` builds pieces of the menu scene: child widgets, the notification window, hint tables and restarts. Its name probably collides with, or reads like, a game-side menu scene type. Tests should refer to it under a clearer name that cannot be mistaken for the scene itself, with unchanged behaviour.

The achievement tests and several sibling test files call the static helpers `MenuScene.Child<T>(parent, name)`, `MenuScene.Notify()`, `MenuScene.Restart(Folder)` and `MenuScene.Table(name, transform)`. They use them to assemble widgets under a GameObject, open the notification window and reboot from the save folder. The class is a bag of scene-building parts, not the scene itself. Its name probably shadows or gets confused with a real menu-scene type. I could leave the class alone and qualify it or add a `using` alias in every test file. That just moves the ambiguity into each file, so I'd rather rename the helper once to `MenuSceneParts` and update every caller.

Only the name changes here. The arguments, return types and call order stay identical. In this file that means the `Child<UITable>` lookup for the table and the `Notify()` call after `BootToMenu()`. The other test files that call these helpers need the same rename. I still need to check for string or reflection references to the old class name. No new test is needed. The existing suites passing unchanged is the check that nothing else moved.